A student who is already signed in and opens a deep link that has no auth_token, or no environment, is treated as signed out. The link should go through the login page and on to the main page with the sign-in they already have, instead of dropping it.

The deep-link intent built with IntentFromAsync reads auth_token and environment from the query string. A missing value becomes an empty string, and when either is blank it returns null without any network call. Null means "no auth data", so a student who was signed in before is probably sent to a signed-out state just for following an incomplete link. The fix is to return the kept sign-in from PersistedAuthenticationData instead, through SomeOrDefault. That still gives null when nobody is signed in, so the signed-out case behaves as before. I would rather do this than special-case the link further up, because this intent is where the link's missing parameters are already detected. The comment there needs to say the same thing.

A test should first start the app on a full link and reach MainPage. It should then restart on the same device, keeping the sign-in, with a link that has the auth_token parameter stripped. It should check that LoginPage appears and that the app then reaches MainPage.